On Mono, Ctrl+S pressed in the grid does not always save. After someone uses the ribbon's "How many?" box under the Add drop-down, keyboard focus stays there, and clicking the grid does not take it back. Ctrl+S also does nothing while the ribbon shows a tab other than Main. Ctrl+S from the grid should save the current table whichever ribbon tab is shown, including after that box was used. Users should not lose edits they thought were saved.

Two faults combine here. Both save menu items, SaveCurrentTableToolStripMenuItem and SaveChangesToolStripMenuItem, call btnSave1.PerformClick(). That does nothing while the ribbon shows another tab than Main, probably because the button is then hidden. I will have them call btnSave1_Click directly. Saving still goes through a single handler, and it no longer depends on which tab is visible. The second fault is focus. On Mono, once the window holding the keys is gone (the How-many box's drop-down, the filter list, a dialog), a click on the grid leaves the keys where they were. So in cTabControl2_Mousedown I focus the sender when it does not already contain focus. That is cheaper than hunting for every place a drop-down closes. The same focus change should also cover the filter case, Alt+Down after a list choice.

The test has to reproduce the real sequence. It renames a row, opens tsddbAdd and ToolStripMenuItem3, types 1 into tstxtHowMuch and sends Enter, which probably adds a row. Then it hides the drop-down. For ribbon pages 1 and 3 it posts a mouse down and up to the grid and asserts the grid is focused. It answers any message boxes, then raises ProcessCmdKey on the grid with Ctrl+S, the way Mono's message loop delivers it. Finally it waits up to 20000 ms for four names in the database, with "saved" as the second.